The VAT ratio checks that confirm gross against net times the tax factor do not all round the same way. Some use RoundHalfUp and others use Financial. Products landing on a half cent can therefore be accepted by one rule and rejected by another. All of these checks should use one consistent mercantile rounding.

In this VatTotal rule, Gross is checked with HasVatRatio against NetTotal times BaseTaxRate2AsFactor, with Net3 and UsedPartTax added untaxed afterwards. The product is rounded with RoundingMode.RoundHalfUp to Config.RoundProductDecimals before ProductTolerance is applied. Sibling rules pass either RoundHalfUp or Financial. Financial probably means banker's rounding, so on an exact .5 in the last kept digit the two modes can disagree. An invoice whose product sits on such a midpoint could then be marked SafeByCalculation by one rule but not by a related one.

I'm switching the rounding argument to RoundingMode.Mercantile here and in every other HasVatRatio call site. I'm not changing the default inside the helper, because every caller passes the mode explicitly and the choice should stay visible at each call. I still need to check how Mercantile treats negative midpoints, such as credit notes, compared with RoundHalfUp. A test should pin down a midpoint product, like a net that gives x.xx5 at the 7% factor, and confirm it passes under both the 7% and 19% rules.